When the same driver instance is initialised more than once, for example after a reconnect, the connection-lost handler is subscribed again on each successful Init. A single lost connection then fires the handler several times. It should fire exactly once however often Init succeeds.

Today, both connection paths in this communication unit subscribe `driver_ConnectionLost` to `this.driver.ConnectionLost` after a successful Init, and neither unsubscribes. The comment even admits that a repeated Init of the same driver adds another subscription. So every reconnect that reuses the driver stacks one more handler. One ConnectionLost event then runs the lost-connection logic several times, which probably means repeated logging and possibly repeated reconnect attempts.

I want the smallest fix that keeps the subscription at the same point. Before each `+=`, I remove the handler with `-=` in both places. Removing a handler that isn't subscribed is a no-op in C#, so the first Init is unaffected. A new `ConnectionLostHandler` wrapping the same method compares equal, so the removal works. I prefer this to a "subscribed" flag because a flag would go wrong if `this.driver` is swapped for another instance. I also update the comment to match. A test should Init the same driver twice, raise ConnectionLost once, and check that the handler ran once.